The activation-code forms can't be exercised by typing in the headless test host. The login window, the deactivation form and the redeem form each have a row of code boxes. A user types one character at a time, each box takes five characters, and the next box is then selected. In the host, typed characters don't spread across the boxes that way. I want typing a full code a character per frame to fill the boxes as in the game. I also want a test showing that the typed code reaches the test server from the login and deactivation forms, and that the redeem form reads the same code.

Right now the code-box paths are built with the other generic widgets, and nothing gives those inputs a character limit. If no limit is set, a box probably never counts as full, so the selection never moves to the next box and the whole code piles into the first one. The existing login test sets `JXNetConfig.activateKey` and checks the window state. It never types anything, and the test class takes no fixture, so it has no view of what the server received. I'll move the three box groups into their own list in the host setup. After the build, each expanded box gets `maxChars` set to 5. Setting the limit where the widgets are built is better than writing text straight into each box, because the test should go through `UIInput` the way a player would.

In the test class, the constructor takes the `NetServerFixture` so a test can read the server's received keys. A small helper selects the first box and feeds one character per frame through `UnityHost.SetInputString` and `RunFrame`. The received list is filled from another thread, so the polling predicate takes the lock. For the login, I call `OnClickDengLu` and wait until the last received key equals the typed code. For the deactivation form, I open it with `EnterGameOpenJiHuo`, type the code in lowercase, clear the list and call `OnClickUnGame`. Then I check that the first key received is exactly the typed lowercase text. The redeem form only sends for a logged-in user, so I don't wait on the server there. I assert instead that the window's `duiHuanText` field holds the typed code.

The test should pin down three things. Each box fills to five characters and then hands off, so all twenty characters arrive in order. Each form sends or holds the code as typed. No Unity errors are logged along the way.